The overlap check in CharacterTrayUISolvable, which decides whether a dragged object is over the character tray, is hard to read. Its locals have meaningless names like vector, vector2 through vector5, bounds and bounds2. You have to trace the whole method to tell which value belongs to the scene object, which belongs to the UI tray, and which is a center and which is an extent. That makes the tray-specific rule (the last touch point must be inside the tray box) easy to get wrong when editing. The check should read clearly, and its behaviour must stay exactly the same.

The method takes the scene camera from CameraManager under "GameSceneCamera" and projects objectCollider's center and max corner to screen space, flattening the center's z to 0. The difference is a screen-space extent. It does the same for componentUICollider with the GUI camera. It then builds two Bounds, each from a center and twice its extent, and returns true only when the tray box intersects the object box and also contains m_TouchPosition. The problem is that all of this runs through vector through vector5 and bounds/bounds2. Nothing says that bounds is the UI tray and bounds2 is the object. The comment about the touch point therefore depends on a name that tells you nothing.

I'm going to rename the locals by role and space: objectColliderScreenCenter, objectColliderScreenMax, objectColliderScreenExtents, uiColliderScreenCenter, uiColliderScreenExtents, uiColliderScreenBounds and objectColliderScreenBounds. I'll keep every expression and the order of operations as they are. That includes the redundant rebuild of objectCollider.bounds.max from its components and the asymmetry where only the centers get z flattened. Cleaning those up could be tempting. But the max point's z feeds the extents, so the boxes the method builds would change, and I want this step to be a pure rename. I'm also not pulling out a shared helper for the two projections, because they use different cameras and are written slightly differently. Merging them would hide that difference rather than name it.

Nothing outside the method refers to these locals, so no other code has to change. A test should confirm the result is unchanged: an object overlapping the tray with the touch inside, overlapping with the touch outside, and not overlapping at all should give true, false and false respectively. It should also check that the Contains test still uses the UI tray bounds and not the object bounds.